The keyboard shortcut handling in this form compares e.KeyValue against raw numbers such as 113 or 27, with trailing comments saying which key each number means. The code is hard to read and easy to get wrong. The comparisons should name the keys directly, and each shortcut should keep doing exactly what it does today.

The form's key handler switches on e.KeyValue with literal integers. For example, 113 clears the screen (F2), 118 searches products (F7), 121 saves modifiers (F10) and 27 closes the form (Escape). F4, F5, F6 and F8 fall through to default and do nothing. txtCodigo_KeyDown checks KeyValue == 13 to load package information. The meaning of each number lives only in comments, and the comments use uneven indentation, including a tab. Nothing stops a number and its comment from drifting apart.

I'll replace each literal with the matching Keys member cast to int, such as (int)Keys.F2 and (int)Keys.Escape, and use (int)Keys.Enter in the code box. I'll keep the cast rather than switch on e.KeyCode. KeyCode strips the modifier bits just as KeyValue does, so changing to it would not alter which key combinations trigger an action. Casting Keys values to int produces the same numbers as before, so the behavior should not change. Each Keys name now says what the old comment said, so I'll drop the comments. A test should confirm that each F-key, Escape and Enter still runs the same action, and that F4, F5, F6 and F8 stay ignored.